When the truck list or job screens show an information message, users see the raw message key, such as "frmTTruckList.Msg.NeedSelectJob", instead of readable Chinese text. Information messages should display the real wording (e.g. "请先选择一条记录!") so users can understand them.

Right now MsgInformation in Helper passes whatever string it receives straight to MessageBox.Show with the "提示" caption. Callers such as the truck list and job forms probably pass message keys like "frmTTruckList.Msg.NeedSelectJob" or "frmTJobMng.Msg.FeeCantModify", so those keys end up on screen unchanged. I could hunt down every caller and swap the key for literal text, but keeping the texts in one place is cleaner. So I'll add a static ResourceManager over Helper's resx and look each incoming string up there, falling back to the string itself when GetString returns null. That way callers that already pass plain text keep working.

Helper.resx needs entries for every key in use, and it still needs a check that the resource name matches typeof(Helper). MsgWarning is left alone for now. The tests should pin the translated text exactly: "请先选择一条记录!" for modifying with no row, and the two fee messages when editing or deleting a billed fee.